The grouping grid's data-source events for row update, updated, adding, added, delete and deleted, plus the search event, have event-args classes but no matching handler signatures in the Syncfusion.Web.UI.WebControls.Grid.Grouping namespace. Without a typed handler for each event, code that exposes or subscribes to these events cannot refer to a proper strongly-typed signature. Each of these args classes needs a matching handler type of the usual (sender, e) shape, so the events can be declared and consumed like ordinary .NET events.

This file defines the event-args classes for the grid's data-source operations: GridDataSourceControlRowUpdateEventArgs, RowUpdatedEventArgs, RowAddingEventArgs, RowAddedEventArgs, RowDeleteEventArgs, RowDeletedEventArgs, and SearchEventArgs. It declares no delegate for any of them. Event declarations elsewhere, probably on the grid control, need typed delegates to name in their `event` signatures. Those references would not resolve without them, which is likely why the related files are changing too.

I'm adding one public delegate directly after each args class. Each takes `object sender` and the specific args type, and I keep the namespace unchanged. The names pair with the args classes: GridDataSourceControlRowUpdateEventHandler, GridDataSourceControlRowUpdatedEventHandler, and so on through Deleted. The search one is OnSearchTextEventHandler. I considered the generic `EventHandler<T>` instead. Named delegates match the existing naming convention, though, and let callers write the type directly, so I'm going with named delegates. Placing each one beside its args class keeps each pair together for anyone reading the file.

Nothing else in these classes changes. Elsewhere, the events that use these types still need a look to confirm they reference exactly these names, including the slightly unusual OnSearchTextEventHandler. A test only needs to compile a subscriber for each event with a method of the matching signature, raise the event, and check that the handler receives the sender and the correct args instance.